Error messages and reported type names built from enum values sometimes show an unexpected or varying name. This happens when an enum has several members with the same numeric value. The function-run-location check in the expression compiler is one such place: its error message includes RunType. Every such message should show one fixed name for the value, the member declared first, so the text is stable and predictable.

In the expression compiler, the cases of the run-type check cover Client, DB, DBWhere and Server. When a function is not allowed in that context, the case builds a message with "RunType=" + RunType.ToString(). Enum.ToString does not say which name it returns when several members share a value. If PanExpressionRunType has aliases, the message can show either alias, and the choice can shift between runtimes. The same pattern shows up in many other places: result types in error prompts, field type names sent to clients, and conversion exceptions. One of them already works around it inline, using GetFields with First() to pick the first declared field whose value matches.

I'll move that inline workaround into a shared MainName extension on Enum. It walks the public static fields in declaration order, returns the first whose value equals the input, and falls back to ToString for values that are not declared members. That fallback covers flag combinations and out-of-range values. Then I'll call it in all four RunType messages here and at the other ToString sites. The message text stays the same apart from the name. It is worth checking whether PanExpressionRunType really has duplicate values. Even if it doesn't, using MainName everywhere keeps things consistent. A test should take an enum with two members of the same value and assert that MainName returns the first declared name. A second test should check that an undefined value falls back to its numeric string.